When a unit system is picked in the setup assistant, any custom unit configuration the user saved earlier is left in place. It can keep overriding the choice, so the assistant does not really apply the user's selection. Picking a unit system in the assistant should replace custom units, just as picking one on the Units page does.

Today the setter casts the chosen option to ValueSingleOptionItem<UnitSystem> and writes preferences.UnitSystem only when it differs from SelectedUnitSystem. The scan tool's unit system is set inside that same branch. So if the preference already matches, scanTool.Units.UnitSystem is never set. Any custom units the scan tool currently has, along with the file that stores them, survive even though the user has just made an explicit choice. The Units page probably treats a system choice as replacing custom units, and the assistant should behave the same way.

I am keeping the write to preferences conditional, because it only needs to happen on a real change. I am moving the scan tool assignment out of the branch so it always runs, and deleting the file at filePathService.UnitSystemConfigurationFilePath. File.Delete does not throw when the file is missing, which covers the common case where no custom units exist. The view model already has the file path service, so its constructor and registration need no change. A test should choose the same system as the stored preference and check that the scan tool's units are set and the configuration file is gone.